The left sidebar has no entry point for data entry or reporting, so users cannot reach those screens from the menu. I want a collapsible "Data Entry & Reports" section with three items: Data Entry, Data Updation and Report. It should look like the other dropdown sections: apartment icon, edit icons on the two data items, invoice icon on Report. The target pages are not ready, so each item can point nowhere for now. Each item must still be addressable from the page's code so real destinations or visibility rules can be added later without reworking the markup.

Right now this page's control tree builds the existing sidebar pieces, but nothing produces a "Data Entry & Reports" group. The menu elsewhere follows a fixed pattern: an anchor with class dropdown-toggle and href "javascript:;", a micon span and an mtext span, then a ul with class submenu whose li elements hold the links. Another page is getting a "Targets" group built the same way, with "Data Entry" and "Data Updation" items. I'll follow that layout so the sidebar script that expands dropdown-toggle entries works on the new group without any change.

I'll split the markup into static literal text and server-side anchors. The header anchor, the opening ul and each closing/opening li pair can stay static text. The three item links should be HtmlAnchor controls with IDs A6, A23 and A13, each with HRef "#" for now. Plain literal anchors would be simpler, but then code-behind could not set the real URL or hide an item per user. The task asks for each link to be reachable from code, so server anchors are the better choice. Each anchor's label is its own literal: a micon span carrying dw-edit2 for the two data items and dw-invoice for Report, with the visible text inside the span.

I need to get the escaping right. The ampersand in the header text has to be written as &amp; so the HTML stays valid. The closing literal has to close the last li and the submenu ul, and leave the outer list item open, because the enclosing element probably closes it. The whitespace between items differs a little from one literal to the next. That has no effect on rendering, but I'll keep it consistent with the surrounding markup.

Several other things must change with this. The page class needs fields A6, A23 and A13 of type HtmlAnchor, because each builder assigns to this.A6 and so on. I still need to check whether those fields already exist or must be declared. The builders also do nothing until the parent sidebar element's build method calls them and adds the results in order. That order is header literal, A6, separator, A23, separator, A13, closing literal. If any builder is left out or called out of order, the HTML breaks.

The IDs must also be unique within the naming container. A6, A13 and A23 are short generic names, so I'll check that no other anchor on this page or its master already uses them. The literal builder numbering, control152 through control158, must not clash with existing builder methods in the class either. This section is also likely to repeat on other pages that carry the same menu, so the wiring should match theirs.

For testing, I'll render the page and check the sidebar HTML. It should contain a dropdown-toggle anchor with the text "Data Entry &amp; Reports", followed by a submenu ul with exactly three li elements in the order Data Entry, Data Updation, Report. Each link should carry the expected icon class and have href "#". I'll also check that A6, A23 and A13 are non-null after init, so code-behind can rely on them. Finally, I'll click the header in a browser to confirm the submenu expands like the other groups.